The configuration wrapper's video and image format properties no longer compile. The output-format enumeration they map to has been renamed so that each member carries an "OF_" prefix: OF_MKV, OF_AVI, OF_MP4, OF_EXE, OF_JPG and OF_PDF. The wrapper still refers to the old plain names such as Mkv and Jpeg. The properties need to refer to the current member names so the project builds again. The mapping between stored integers and the user-facing VideoFileFormatEnum and ImageFileFormatEnum values must stay exactly the same, because saved configurations depend on it.

Today VideoFileFormat's getter switches on _config.VideoFileFormat, which is an int. It compares that value against casts of EOutputFormat.Mkv, Avi and Mp4, and anything else, unknown values included, falls through to VideoFileFormatEnum.EXE. The setter maps MP4, AVI and MKV to the matching member and everything else to Exe. It writes the int only if it differs from the stored value. ImageFileFormat treats only Jpeg as JPG, and anything else reads back as PDF. It writes Jpeg or Pdf. The EOutputFormat members now use the OF_ prefixed names, so every one of these references is broken.

The fix is a rename and nothing else. Each reference moves to its prefixed counterpart, and Jpeg becomes OF_JPG, not a spelled-out form. I also update the setter comment that names the exe member so it matches. I keep the switch, the nested conditionals, the change-only write and the fallbacks exactly as they are, because the behaviour must not move. I could also rewrite the casts or the conditionals while I'm here, but that would mix a behaviour risk into a rename, so I leave them alone.

The one real risk is whether the integer values behind the renamed members match the old ones. If the enum was renumbered as well as renamed, stored configurations would be misread. I probably need to check where EOutputFormat is defined, and confirm that other users of the old names elsewhere in the project were updated too. A test should round-trip each VideoFileFormatEnum and ImageFileFormatEnum value through the setter and getter. It should also check that an unknown stored int reads back as EXE for video and as PDF for images.